In the code that builds header pipe lines, the short vertical segment added at the start of a run is held in a local variable named `dlightArm`. That name is unclear and doesn't describe what the segment is: a drop-down arm that runs from the header line down to the mid level. I'd like the variable renamed in both the right-hand and left-hand branches so the code reads clearly. The geometry produced must stay exactly the same.

When the direction is "R" and `isFirst` is not false, or the direction is "L" and `isFirst` is true, the code creates a `TPipeLine`. Its X is offset from `line.PipeStart.X` by `downpipeAmount`: added for right, subtracted for left. Its Y runs from `line.PipeStart.Y` to `line.PipeStart.Y + midAmount`, and the pipe is appended to `header.PipeLines`. In both branches the local is called `dlightArm`. It's unclear what "dlight" is meant to say. What the segment actually does is drop straight down from the header line at the downpipe offset, so a reader gets no help from the name.

I'm renaming the local to `dropDownArm` in both branches and touching nothing else. Each variable is scoped to its own block, so the rename can't collide with any other name, and nothing outside the block refers to it. I'm keeping the two branches as near-duplicates rather than folding them into a helper that takes a sign. That would be a structural refactor, it's out of scope for a naming fix, and it would make the change harder to review. I'm also leaving the odd `isFirst != false` test in the right-hand branch alone, since it behaves the same as the left-hand `isFirst` test on a plain bool.

Because this is a pure rename, there are no edge cases to add and nothing else needs to change. A test can still guard against accidental edits. It should check that for "R" with `isFirst` true, `header.PipeLines` gets one line whose start and end X are `line.PipeStart.X + downpipeAmount` and whose Y spans `midAmount`. For "L" it should check the mirrored X, and for "L" with `isFirst` false it should check that no arm is added.